When a stored cost that has already been replaced is then deleted, the pending remove entry records the cost passed into the delete call, not the cost as it originally stood. Persisting or undoing that change then works from the wrong original values. The remove entry should keep the first original cost.

When a cost is removed and `_updates` already holds an action for `originalCost.Id`, the code branches on that action. In the Replace branch it builds a new Remove `CostSetAction` from `originalCost`, which is the argument just passed in, and overwrites the entry. If the earlier replace had recorded the stored state in `costSetAction.OriginalCost`, that state is lost. The remove then carries the already-modified cost, and downstream handling probably treats that as the baseline. The comment even states this outcome, so I'm reversing it.

The fix is to use `costSetAction.OriginalCost` when building the Remove action. The entry stays keyed by `originalCost.Id`, which I assume matches the existing key since the lookup found it. A test should add a stored cost, replace it with altered values, then remove it. It should assert that the pending action is a Remove whose original cost carries the first stored values, not the replacement's.